When a shift has a break, the window for signing back in after the break closes too early. It closes shiftBreakLate hours after the break starts instead of after it ends, so valid return stamps are missed. The window should close shiftBreakLate hours after the break end.

Right now breakOutTime is dtStartBreak minus shiftBreakLate hours, which is correct for the sign-out window. But breakInTime is dtStartBreak plus shiftBreakLate hours. The existing comment even says on purpose that it counts from the break start, not the break end. With a 12:00–13:00 break and 0.5, the sign-in window closes at 12:30, before the break is over. So a normal return stamp around 13:00 falls outside the window and is probably treated as missing or late. The fix is to anchor breakInTime on dtEndBreak, keeping the same shiftBreakLate offset, and to update the comment to match.

I am not changing how the sign-out side works. The stamp-picking logic that uses these bounds should be checked to make sure it searches the sign-in range from the break end forward. A test should pin down that a 12:00–13:00 break with 0.5 gives a close of 13:30, and that a stamp at 13:20 is accepted as the break sign-in. Another test should cover a break that ends near midnight, so the date rollover from AddHours is handled correctly.